The gameplay scripts, such as the crop plot animation controller and its train, well, audio, back-key, progress bar and stretch neighbours, do not follow the project's C# layout convention. Method declarations and calls have no space before the opening parenthesis, and Unity message methods like Start, Awake and Update carry an explicit private modifier. This mix makes the scripts read unevenly and adds noise to later reviews. These files should match the house style, and gameplay behaviour must stay exactly the same: plot unlocking, touch, dance, out and staggered idle animations all work as they do today.

The plot controller hooks State_Complete onto the Spine animation state in Start. Its public methods set the unlock, out, touch or dance animation on track 0. Touch and the staggered idle schedule PlayIdle through Invoke. OutAnimation cancels any pending PlayIdle first. When an animation completes, the unlock animation falls through to idle. The out animation, when plant mode is active in UIControl, hides the parent TileManager's tile group and turns on the matching entry in GameManager's PlantList, indexed by plotNumber minus one. None of that is wrong. The problem is only layout: Foo() instead of Foo (), and "private void Start()" where the convention leaves Unity messages without a modifier.

I am going to rewrite the layout by hand, or with a formatter set to this style, and not touch any logic. Start loses its private keyword. PlayIdle keeps it, because it is an ordinary helper and not a Unity message. Every declaration and call gets a space before its parenthesis, including generic calls like GetComponentInParent<TileManager> () and FindObjectOfType<GameManager> (). The same treatment goes to the sibling scripts in this pass. In those, only Start, Awake and Update drop private, while helpers such as PlaySound and Stretch keep it. Leaving the files alone would keep the split style, and reformatting only this one would just move the inconsistency somewhere else.

The fragile spots are the strings. Invoke and CancelInvoke look up "PlayIdle" by name, so the method name and the literal have to stay identical. Spacing inside the argument list changes nothing there. Dropping private from Start does not change accessibility, since class members in C# are private by default, and Unity finds message methods either way. The event subscription with += must stay exactly as it is, so the handler is still attached once. I will check that the other script in this pass that uses -= before += to avoid double subscription keeps that pairing. Comments stay untouched.

There is no behaviour to assert beyond "nothing changed". The key check is that the project still compiles and that a play-through behaves as before. Unlocking a plot should settle into idle. A touch should return to idle after touchTime. Staggered idles should still start at plotNumber times delay. The out animation in plant mode should still swap the tile group for the plant. The remaining scripts in the pass probably need the same quick check that their Unity callbacks still fire.